Several Core test classes each carry their own private copy of the same helper that builds a kilos measure. The sync and framework tests likewise each declare their own temp-folder database location. These duplicates should be defined once and shared, so they cannot drift apart.

This test class has a private static Kilos(decimal) that wraps a value in a CommodityUnitOfMeasure of type Kilos. At least one other Core test class holds the identical method. The Core tests already share CoreFixture, so that is the natural home. I'll make Kilos a public static on CoreFixture and pull it in with a using static of Garrafen.Tests.Core.CoreFixture. Then every call site keeps reading Kilos(12m) unchanged. A base test class would also work, but it forces inheritance on classes that only hold a fixture instance.

Moving the method means CoreFixture needs the InventoryEntities using. Classes that only used that namespace for Kilos can probably drop it, but each one needs a check first. The same cleanup applies to the repeated TempFolder classes in the sync and framework tests, which move to one internal class. No behaviour changes, so the existing tests passing unchanged is the check.